The generated type-support files no longer build against the updated Renlarex types library. The StructMember constructor's parameter for the member's name is now called "name", so every call that passes it by the old argument name fails to compile. The feed contract must build again.

This file builds a StructMember array that describes the topic type for the dynamic type system. It has members "Number", "Parts" and "ImageReference", each passed by named arguments such as memberName, type, id, isKey, isOptional and isExternal. The library's StructMember constructor now names the first parameter name, not memberName. Named arguments bind by parameter name, so each call is a compile error even though the position and meaning did not change. I rename the argument to name in each call and leave types, ids and flags exactly as they are.

I could drop the label and pass the value by position. But the rest of the call is named, and keeping the label keeps the generated style the same across files. The sibling support files need the same rename, and one of them also needs an explicit cast of Payloads to the library's sequence type. The other support files need a look for leftover memberName calls. A build, plus a check that member names and ids in the dynamic type are unchanged, is the test.